The update-check code stops compiling once several unused namespaces, such as the config, exceptions and compression ones, are dropped from the project, and once the confirm value of the dialog result is spelled differently. It should build again, and the update should still go ahead only when the user confirms.

This file imports Galvitix.Core.Config, Galvitix.Core.Exceptions and Galvitix.Core.Compression. Nothing in the parts I'm touching uses them, and as those namespaces go away, the directives alone break the build. The same kind of stale import is being dropped in other files, for example Settings.Config, Settings.Constants, Intents, Constants and Http. After the update-found dialog closes, the file disposes updateFoundControl and then returns early unless res equals MessageBoxResult.OK. The result type it resolves through Galvitix.Core.Client.Controls now has the members Ok (value 0) and Cancel, so OK no longer exists.

I rename the comparison to Ok. I don't alias in a framework result type, because the dialog's own enum should be the single source. The guard keeps its shape: any result other than Ok, including Cancel, returns before the update continues. A test should pin down two things. Confirming the dialog proceeds with the update, and cancelling it returns early. It should also check that the project builds with the removed namespaces gone. Other uses of the old spelling probably still need a look.